Several test classes each carry their own private copy of the same small helper. It finds a number in the host's output with a regex, drops thousands commas and parses it. The copies have drifted. Most parse to int, but the ad test's copy parses to long, and the GM test has its own int-based diamond reader. When cash or diamond figures grow large, the int versions can overflow. The tests should share one way to read a number from output, wide enough for big in-game amounts. That way a fix or change happens in one place.

Today RoomBuildingTest, RoomInfoTest, StaffTest, the offline-income test and AdTest each declare a static Number(output, pattern) helper. Each one runs Regex.Match, takes group 1, strips commas and parses the result. GmTest does the same inside a Diamonds helper. All but AdTest parse with int.Parse, and AdTest uses long.Parse. The logic is duplicated word for word, and the only difference is the width. That difference is the real smell: a money figure past int range would throw in some tests and not in others.

GameHost is already the static entry point every test goes through, via GameHost.Do. So I'll put a single public static Number there, returning long, and have every test call it. I'll add the Regex using to GameHost, and drop it from RoomBuildingTest and RoomInfoTest, which no longer use Regex directly. StaffTest, the offline test and AdTest still call Regex.Matches themselves, so their usings stay. A shared base class would also work, but these tests don't inherit from anything now, and a static call on GameHost fits how they already work. GmTest's Diamonds can stay as a thin wrapper over GameHost.Number, returning long.

Switching to long changes the types at the call sites. Locals declared with var become long. Assert.Equal(500, cost) in RoomBuildingTest then compares an int literal to a long. I need to check it still resolves to a sensible overload, probably by widening to long. Assert.InRange and Assert.True comparisons work unchanged on long. In the offline test, the lines that parse paid[1] with int.Parse stay as they are, because they work on Regex.Matches results rather than the helper. Behaviour is otherwise the same: a pattern that fails to match still yields an empty group and a parse exception. That is fine for tests, but I'll note it in the doc comment's wording about the first group.

No new test is needed. The existing RoomBuilding, RoomInfo, Staff, GM, offline and ad tests all exercise the shared helper. They should pass exactly as before, which pins down that the comma stripping and group choice didn't change.